When a model is processed, the companion .lbwt file next to it should be copied into the data path under the same base name used to find it. Today the copy's name and location are worked out separately from the source lookup, so the two can disagree.

Right now the source .lbwt is found by cutting strFilePath at suffixIndex (strFileName), but the copy's name comes from Path.GetFileNameWithoutExtension, which strips only the last extension. The destination is built with Path.Combine(targetFile, ...). If suffixIndex is not the last dot, the copy gets a different base name than the file it came from. I want the name taken from the same span: everything after the last directory separator, pos, up to suffixIndex. For "C:\\p\\m.rvt", pos is 4 and suffixIndex is 6, giving "m".

For the destination, I join targetFile directly to the name rather than using Path.Combine. That means strDataPath must already end with a separator, which I record in a comment. Callers that set it probably need a look to confirm this. The pos > 0 guard stays. A dot inside a directory name, with suffixIndex before pos, would make Substring throw, so a test should cover that case along with "C:\\p\\m.rvt", and confirm the copy lands at targetFile plus "m.lbwt" and overwrites an existing copy.